Viewing a page of alarm history that runs past the last stored record fills the page with bogus entries. The history box should hold only the records that actually exist, so a short final page shows just the real alarms and nothing made up.

The history loader seeks to the start index and asks ReadBytes for LoadCount times AlmHead.AlmListSize bytes. Near the end of the file ReadBytes returns fewer bytes than asked for. The conversion loop still runs over the full LoadCount on the pinned buffer, so it walks past the real data and produces records that don't exist. My fix is to cap LoadCount at the number of whole records in Buf, which is Buf.Length divided by AlmListSize, and to do it before pinning. I prefer this to checking the file length before seeking. It keeps the existing flow, it tracks exactly what was read, and integer division drops any partial trailing record.

The test covers the end-to-end case. After the earlier history assertions I log one more event and create a HistoricalAlarmBox. I call InitialControl on it, then invoke the non-public listView1_OnDrawPage through reflection with a DrawPageEvent of (1, 10). I'm reading those arguments as start and count, which I still need to confirm. The test should pin down that EventLst contains a single entry and that its m_Msg is "Opened".